Two problems in the records window. First, when a time cell edit is rejected, the record's start and end get reset to "now" and to just before "now", which wipes out the schedule the user had set. The times should go back to what the record held before the edit. Second, the context-menu record/pause/stop items can be left disabled while they are visible, even when the matching buttons are enabled. Each menu item should be both shown and usable whenever its button is.

In RecordsForm, the handler for rejected time input shows an error box and then sets rStart to DateTime.Now and rEnd to rStart.AddTicks(-1). Both cells are written back from those values and the record is returned to Pending, so the record ends up with an end earlier than its start and its real times are lost. The existing test even checks this, by asserting that End is before Start and Start is at or before now. I'll restore rStart and rEnd from rRecord.Start and rRecord.End. Those are the record's current times, and the cells get filled from them. The test in RecordsTests should capture start and end before the bad edit, then assert the record still holds exactly those values after the rejected input. It should also keep checking the message and the Pending status.

For the menu, the state refresh copies each button's Enabled only into the matching item's Visible. An item that was disabled earlier can therefore show up but stay greyed out. I'll set Visible and Enabled together from pauseButton, recordButton and stopButton. To pin this down, the test clears CurrentCell and runs OnOpening, probably to force a refresh with no record selected. It then selects a row, toggles the record to Lock, and asserts that recordMenuItem is enabled.